Several places in the RFSigAn internals carry explicit casts that add nothing: casts to a type the value already has or already implements, or casts to object only to satisfy a format call. They clutter the code, and because a cast implies a runtime check, they suggest conversions that are not really happening. The code should read plainly without changing behavior.

In CollectTraceDataItems, the measured and Gaussian probability attributes are pulled from the collection returned by CollectAttributesForCurrentIndex with ElementAt(0) and ElementAt(1), and each result is cast to IDriverAttribute. Nearby code follows the same pattern, such as the cast to FrameworkElement on e.Row and the (object) casts on string.Format arguments. That suggests the elements are probably already typed as IDriverAttribute, or as something that gives the later code everything it uses, which would make the cast pointless. I still need to confirm the element type of that collection and check how the two variables are used afterward. If the element type is broader, dropping the cast would either fail to compile or quietly change which members the code binds to.

I am removing the casts rather than adding typed helpers or using pattern matching, because nothing here needs a runtime check. Behavior must stay the same: index 0 is still the measured attribute, index 1 is still the Gaussian one, and the measured waveforms still come before the Gaussian ones in the exported array.